The aggro circle indicator judges everything against the main character, even when the camera and HUD follow a different character, such as during spectating or after a character swap. So the green, yellow and red circles appear or hide based on the wrong character's distance. The "target is the player" check compares against the wrong character. The ally/enemy decision uses the wrong faction. Other systems in the game are being moved to treat the followed character as the reference. This indicator should do the same, so that what it shows matches what the player is actually watching.

Today the aggro circle update computes isPlayerClose from the distance between this GameObject and mainCharacterManager.MainCharacter. That distance is compared against character.AggroRange plus BufferRadius. The green, yellow and red circles are each suppressed when currentTarget equals MainCharacter. UpdateTarget sets isAllyWithPlayer by checking whether the new target's FactionComponent.FactionData differs from MainCharacter's faction data. Every one of these decisions is anchored on MainCharacter. That character is not necessarily the one the camera and HUD are tracking.

The surrounding code is converging on CharacterFollowed as the single notion of "the character we care about". The camera's OnPostUpdate and minimap fallback now read CharacterFollowed. The facing logic reads it, and so do the HUD's character-changed handler and the renamed event args. If this component kept MainCharacter, the circles would reflect a character the player is not looking at. I could keep a local cached reference updated from the change event. But the camera's OnPostUpdate simply reads the property every frame, and so does this update. Swapping each MainCharacter reference for CharacterFollowed keeps the per-frame behaviour identical otherwise and avoids stale-cache problems.

The comparisons and ranges don't change. Yellow still requires isPlayerClose, and the target must also be within YellowCircleVisibilityRange plus BufferRadius. Red still requires isEnemyClose, and the target must also be within AttackRange plus BufferRadius. Positions and scales are still written every frame regardless of visibility. One edge case is a null CharacterFollowed. The update dereferences its GameObject directly, and UpdateTarget dereferences its Faction. The camera code treats CharacterFollowed as possibly null, so I should probably check whether this component can run before a character is followed. The old MainCharacter access had the same exposure, so it is at least no worse.

Other files referencing MainCharacter, CurrentMainCharacter, PlayerCharacter or the old MainCharacterChanged event still need a look so the rename is consistent. A test should switch the followed character to something other than the main character. It should then assert that circle visibility tracks distance to the followed character. The circles should be hidden when the target is the followed character. isAllyWithPlayer should follow the followed character's faction.